The test names in the menu suite start with a numbered prefix: J2, J3, J21, J22, J23 and J24. The other game test suites use the same J-number scheme. The numbers carry no meaning for a reader, they clutter test runner output, and they go stale as tests are added or moved. The tests should be named only by the behaviour they check. The editor test is currently called just "Editor_calls", which says nothing, so it needs a descriptive name like the rest. Test behaviour itself should not change.

Every test method in MenuTests starts with a token like J2_ or J21_ before the descriptive part. That token is an ordering or catalogue label with no link to what the test asserts. Since xUnit sorts and shows tests by name, the prefix also gives a misleading alphabetical order, where J21 comes before J3. The rest of each name already describes the behaviour, so dropping the prefix loses nothing. J24_Editor_calls is the exception. Once the prefix goes it would be just "Editor_calls", which is meaningless. Its body starts by setting up PositionStripes on the DiffuseBaker. From the method's purpose, which I'm inferring, it places stripes, steps through the edited menu list, handles materials and bakes. So I'll name it Editor_calls_place_stripes_step_the_edited_menu_list_materials_and_bake. I should check the rest of the body to make sure each part of that name is backed by what the test does.

I could have padded the numbers so they sort correctly, or moved them into a trait attribute. But the numbers don't seem to refer to anything I need to keep, so removing them is simpler and matches how descriptive test names already read. The same renaming applies across the other suites (launch, painting, save, card, store) so the whole project stays consistent. That includes the store tests that all shared J19, where the prefix wasn't even unique.

The only things affected are the test methods' names. Nothing should call test methods by name, but I still need to check for any filters, scripts or documentation that select tests by the J-prefix and update them. No new test is needed. The check is that the suite compiles, that no two names collide once the prefixes are gone, and that every test still runs and passes with the same assertions as before.